When a workspace is saved, the MarketIndices entry always records True, even if the market index window is closed. On the next start the index window reopens whether the user wanted it or not. The saved workspace should reflect the window's real open or closed state.

Today the workspace writer tests _marketIndexChecked, but both branches append true.ToString(), so "MarketIndices" is always followed by True. The else branch needs to write false.ToString(). On startup, the form also primes the menu toggle before opening the window. When Settings.Default.MarketIndexWindow is set, it assigns MarketIndexMenuItem.Checked the opposite value and calls PerformClick. The click handler toggles _marketIndexChecked, not the menu item's Checked property. So the priming has to set _marketIndexChecked to the inverse, so the click lands on the saved state, and the comment should say that. I should probably confirm the handler never reads Checked, and look at how the workspace loader parses the MarketIndices value.

Setting Checked instead would leave _marketIndexChecked out of step with the window. A test should save the default workspace while the index window is closed and assert that the file contains "MarketIndices\r\nFalse\r\n". It sits naturally next to the existing Symbols assertion.